The window scripts declare their serialized UI references in mixed styles, some with the [SerializeField] attribute inline and others on its own line. RepeatPlayRewardGUI should follow the attribute-on-its-own-line form so the UI code reads uniformly and later edits to these fields produce clean, per-field changes.

RepeatPlayRewardGUI holds nine inspector-wired references: title, message, clear count, stamina, gold, lord exp and coocoo box labels, plus the stop and close buttons. Each is written as [SerializeField] followed by the type and name on a single line. The same one-line layout appears in several sibling windows, including SweepPlayRewardGUI, SweepPlayStartGUI, RepeatPlayStartInfoPopup and GuideQuestInfoGUI. I am moving all of them to one shared layout, with the attribute on its own line and the declaration below it. I will do this in the same pass rather than file by file, so the UI folder ends up consistent.

In this class the edit is layout only. I am keeping every field name, type and order exactly as it is. I am also keeping the implicit private access and not adding a modifier, so nothing differs in meaning. Unity serializes by field name, so the prefab's inspector assignments should stay bound. Awake and the rest of the class do not change. To check it, I will compile the project, then open the reward window prefab and confirm all nine references are still assigned and the stop and close buttons still respond.